The client-version download passes named arguments to the API-config and writable-database helpers that the shared MOB.Common code probably no longer accepts. The data project should build cleanly against those helpers again, without stale `using` directives. Fetching and storing client versions must keep working.

Right now the fetch builds its request with `GetApiConfig(requiredAuth: false)` and writes the iOS and Android rows inside `CreateWritable(suppressChangesFlag: true)`. A comment says the flag keeps these rows from raising local change tracking. The server-version fetch has the same two calls, so the helper signatures probably moved to `needAuthentication` and `inTransaction`. I will use those names here and there, not add wrapper overloads that keep the old names alive. Several files also carry `using` lines for namespaces that are probably gone or unused, such as `MOB.Common.Extensions`, `MOB.Common.File.Model` and `MOB.Common.Net`, so I drop those.

The risky part is meaning, not syntax. `inTransaction` does not say whether writes still skip change tracking. I still need to check how `CreateWritable` handles change records now. That matters because `SyncSetAction` pushes every pending change to the server. I will remove the old comment because it may no longer be true. A test should check that a version fetch stores both rows and adds no pending `MasterChangeInfo` entries.